Clicking OK in the settings screen before any AWS region has been chosen does not save the settings. The volume changes the user just made are lost. Saving should work even with no region selected yet, so a first-run user keeps their volume settings.

Right now Commit writes the region key by reading AWSRegion.SystemName directly. AWSRegion starts null until the player picks a region, so Commit throws a NullReferenceException before it reaches the MasterVolume, SFXVolume and BGMVolume keys. The OK handler probably calls Commit, which would explain why those settings never get persisted. I could add a guard that skips saving when there is no region, or make the region required. Neither is right, because volume should save on its own. The fix is to write an empty string when AWSRegion is null. The comment I'm adding says Load reads an empty value back as no region. I still need to check that Load really does this and doesn't try to resolve an empty system name into a region or throw on it.

Everything after the region line stays the same. A test should open the settings with no region set, change the master volume, click OK, and assert that the stored MasterVolume string reflects the new value, for example that it starts with "0.1".